On the cutaway property page, the blink speed list (fast, medium, slow) doesn't round-trip. A saved blink value re-selects the wrong entry when the page reopens, so fast shows as slow and the other way round. Converting a list index to a value and back should return the same index.

GetBlinkIndex maps 1200 or more to index 0, 800 to 1199 to index 1, and 400 or less to index 2. Anything from 401 to 799 falls through to 1. The test expects that GetBlinkIndex(GetBlinkValue(i)) equals i for i from 0 to 2. That only holds if GetBlinkValue gives its largest value for index 0 and its smallest for index 2. I still need to check that GetBlinkValue really returns 400, 800 and 1200 for indices 0, 1 and 2. Going by the test, the two functions currently disagree about which end of the list is which.

I'm fixing GetBlinkIndex rather than GetBlinkValue, because values that are already stored, and whatever else reads them, probably depend on GetBlinkValue's output. So index 2 becomes the result for 1200 and up, and 0 the result for 400 and below. The medium band and the fall-through for 401 to 799 stay at 1, so stray values still land on medium. The doc comment should call the function the inverse of GetBlinkValue. The test should pin the round trip for all three indices.